The login and member-loading code in the forms view models is hard to read because names say the wrong thing. The method that stores the user's email, password, id and full name when "remember me" is ticked is named after parks data. Locals are called `x`, `Content`, `str`, `num` and `membersAsync`, which hide what they hold. The same misleading method name, a sign-up command that really updates a password, and a misspelled media-cancel method appear in related view models and a page. I want names that say what the code does, with no change in behaviour.

Today, after a successful login, this view model stores the user on `App` and, if `this.remember` is set, calls `createParksData` with the email, password, user id and full name. Then it swaps `MainPage` for the home page. Nothing about that call involves parks, and the other view model has a private method of the same name. Its logout handler calls that method with empty strings and a "0" id to clear the saved login, so readers of both classes are misled the same way. I rename it `saveRememberedLogin` in both places. Each is private to its class, so the two renames do not depend on each other, but giving them the same name keeps them recognisable as the same job. In the other class, `getParksData` only sets `Name` and reads a saved file at startup, so I call it `loadSavedPassword`.

In this file the remaining names are locals. `GetMyMembers` keeps the awaited list in `membersAsync`, which names the call and not the value; `members` is plainer. `GetMembersAsync` reads the response body into `Content`, a capitalised local that looks like the `HttpContent` property it came from, so I use `responseBody`. The user-parsing block calls the parsed `JObject` `x`; `json` is still short but says what it is. None of these renames touch control flow. The null and `Count <= 0` guard, the null check on the body, the deserialisation into `List<ProductEntity>` and the AutoMapper mapping stay as they are.

The QR-code extraction is the one spot where the expression itself changes. It converts `PreviewImages[0].Image` with `ToString()`, computes `num = str.Length - 44` on its own line, then takes `Substring(44, num)`. `Image` is probably already a string, so the conversion adds nothing. I assign it straight to `image`, which only compiles if that is true, and inline the length. The result is the same substring from position 44 to the end. A string shorter than 44 characters still throws in the same way, and the existing null check on `Image` still runs first.

I could go further and replace the repeated `json["Records"][0]` lookups with one local for the first record. That is a structural edit and not a rename, so I leave it for now and keep this pass strictly about naming.

Related code has to move with this. In the other view model, `SignUpCommand` and `SignUpClicked` really handle a password update, so they become `UpdatePasswordCommand` and `UpdatePasswordClicked`. Any XAML that binds `SignUpCommand` still needs a look, because a stale binding fails silently at runtime and not at compile time. `CancelMediaAssests` on `SignUpPageViewModel` is misspelled. Fixing it means changing the call in the page's `OnDisappearing` and the comment in the load method that mentions it. While in that load method, I rename the local `m` to `placeholder`. The `MediaAssest` type name keeps its spelling because renaming a model type is a wider change.

Since nothing should behave differently, a test should pin down the old behaviour. Given an image string longer than 44 characters, the code added to `qrCode` is everything from position 44 to the end. `GetMyMembers` leaves `MyMembers` unchanged for a null or empty result. With remember on, a login writes the same stored values as before, and logging out writes the cleared values. The page should also still cancel media loading when it disappears, and the password-update button should still fire once its binding is updated.